The ViewModelLocator's main file still registers and exposes a grab-bag of view models (splash, onboarding, main feed, save feed, profile editing, email change, content filter), even though the locator is otherwise split into per-feature partial files. Each view model should live with its feature area, so the main file only does setup and services.

Right now the main locator constructor sets the locator provider and then registers SplashViewModel, OnboardingViewModel, MainFeedViewModel, PermissionsOnBoardingViewModel, SaveFeedViewModel, EditProfileViewModel, ChangeEmailViewModel and ContentFilterViewModel directly. A "View models" region exposes the matching properties. Only after that does it call the partial methods RegisterFeed, RegisterCompose, RegisterEnhance and the rest. That leftover block breaks the pattern the partials already set. I could leave it as one more partial, but moving each view model to its feature file keeps related code together.

The startup trio gets a new RegisterStart partial. MainFeed moves to feed and SaveFeed to share. EditProfile, ChangeEmail and the content filter go into the accounts partial, since they are account settings. Property names have to stay exactly the same (EditProfile, ChangeEmail, and FilterContent, even though its type is ContentFilterViewModel) so existing bindings keep resolving. Each type must be registered exactly once, because SimpleIoc probably complains about duplicate registration. A test should resolve every locator property and confirm it returns an instance.